The main window's toolbar shows the wrong icons. Whatever sets the toolbar images, and whatever swaps them when a record switches between add/edit and save/revert, works by item position. The current button order doesn't match those positions, so icons land on the wrong buttons and the Add/Save and Edit/Revert toggles change the wrong icons. The toolbar needs an order that matches those positions, so every button shows its own icon and the toggles update the right buttons.

Today InitializeComponent fills toolStrip1 in this order: AddSave, EditRevert, Delete1 and View, then a separator, then First, Previous, Next and Last, another separator, and then Print. The designer summary says ToolbarSetting assigns images by position. I also believe UpdateToolbarStatus does this, and that it expects Add/Save at index 5 and Edit/Revert at index 6. Separators are entries in the Items collection too, so with the current order index 5 is First and index 6 is Previous. The add/save and edit/revert icons, and their toggling, therefore probably land on the navigation buttons. I still need to check exactly which indices those methods use.

I could rewrite ToolbarSetting and UpdateToolbarStatus to find buttons by Name instead of index. That touches more code, and the layout comment already treats the order as the contract. The smaller fix is to make the designer order match that contract. I'll put First, Previous, Next and Last at indices 0 to 3 and a separator at 4, so AddSave is at 5 and EditRevert at 6. Delete1 and View follow them, then a separator and Print, so Print keeps index 10, now after the edit group instead of the navigation group. The Name values stay exactly the same, so handlers that look buttons up by name keep working. I'll also update the summary comment to name both positional users and those two indices.

A test should load the form and check that Items[5].Name is "AddSave" and Items[6].Name is "EditRevert". It should then switch into edit mode and confirm that only those two buttons change image, while First through Last keep their navigation icons. I also need to look at the other position-based image assignments, such as the one for Print, against the new order.